The order-items tests only prove that a plain stock item can be added to an order and reach the server with the right quantity, extended price and warehouse. Adding labour, templates and flat-rate items has no coverage, even though each has its own pricing rules. Labour is priced from start and stop times for the signed-in technician. A template is priced from the components the user keeps. A flat rate is priced from the chosen tier and quantity. Regressions in any of these would go unnoticed, so each add path needs an end-to-end check of what the server records.

The existing test in this class opens an add-item screen for an order on the device and sets values. It executes the add command, then reads the order back from the server to check the detail line. The same pattern, using `OrderOnDeviceAsync`, `AddScreenAsync<T>` and `ServerOrderAsync`, should carry over to the other three item kinds. I drive each view model rather than calling the items manager directly, because the pricing and selection logic I care about lives in the screens: billable duration and extended price on the labour screen, selected-component counts on the template screen, and tier selection on the flat-rate screen.

Labour needs more setup. Start and stop times come from `OpenStartTimePickerCommand` and `OpenStopTimePickerCommand`, which probably show a picker through `IPickerDialog`. In the fixture that dialog is not yet in the list of faked UI services, so the commands would either reach a real dialog or fail to resolve. I'm adding `IPickerDialog` to that list next to `IInAppNotificationService`, so the fake can return queued answers. Each picker call then takes the next `Fake.Answers` value: 8:15 and then 10:45 today, which gives 2.5 billable hours. I also check that the employee dropdown defaults to the signed-in technician and that the server line carries that technician's id. The start time is probably stored in UTC, so I compare it after `ToLocalTime` to avoid a time-zone-dependent failure.

For the template, the test pins the component order (CAP-4505 then LAB-TECH) and covers the include-all toggle followed by deselecting one component. The count title should drop to one selected. Raising the kept component's quantity to 2 should push its extended price onto the grouped component line, and the template header line should carry zero. I look up the component by `GroupId != null` so that an ungrouped CAP-4505 line already on the order can't match by accident. I then assert that no LAB-TECH line shares that group, which proves the deselected component was left out instead of added at zero.

For the flat rate, I assert the default tier label first, so a changed default gets caught instead of silently passing. Then I select index 4, set quantity 2 and check both unit price and extended price on the server line. I take `Last` for FR-TUNEUP because the seeded order probably may already hold a line for that item, and the newest line is the one just added.

Together these tests fix the expected server values: employee id, billable duration, extended price and start time for labour; header and component pricing plus exclusion for templates; tier price and quantity multiplication for flat rates. Any other fixture seeding these item numbers need is worth a check while wiring this up.